Several order-handling routines in takeOrderFunction refer to discount, size, item-status, order-status and payment-type values by names that do not match the shared definitions the rest of the project uses. Among them are the split-payment discount, the new order dish, the order-number list and the order reset for re-checkout. The module should use the same names and values as the rest of the code. It should then build, and the statuses it writes and compares should agree with what the database queries filter on, such as voided orders.

Today these routines use names like enumDiscountType.LANLETIX_Normal, enumDishSize.sizeS, enumItemStatus.Sent, enumOrderStatus.Void and Check, and enumPaymentType.Unpaid. They are used when adding a partial discount sub dish to a split payment item, creating a new order dish, skipping voided orders while building the "#12,#13," list, and resetting an order back to check status. The dbService queries bind the order-status parameters from statusAppending, statusSendToKitchen, statusCheck, statusPaid and statusVoid. Related code in other parts of takeOrderFunction is moving to subDishType and CallerID names. These enum-style names probably no longer resolve. Even if they did, a stored status that differs from statusVoid would stop voided orders from being filtered consistently.

I plan to swap each reference for the shared name that means the same thing, not add local aliases or a translation layer, which would only keep two vocabularies alive. The pairs are: regular discount to typeDiscount.regularDisc, small size to ItemPrice.small, sent to statusSendToKitchen, void and check to statusVoid and statusCheck, and unpaid to payByNone. The care point is meaning and type. "Sent" has to become the send-to-kitchen status, not something close to it. vSize and vStatus have to accept the new values without a silent conversion, which still needs a look at their declarations. The other takeOrderFunction code and dbService are changing in step. A wider search for leftover enum-style references is still worth doing.

Tests should pin down four things. A newly built order dish carries statusSendToKitchen and ItemPrice.small. The order-number list skips orders whose status equals statusVoid. The reset leaves statusCheck, payByNone and zero paid and change amounts. A positive partial discount adds one sub dish of the regular discount type.